The engine, scheduler and close-up screens identify activities by bare numbers from 0 to 6: make costume, work, relax, research, social media, friends and convention. Skills are likewise identified by bare indexes, with the count of nine hard-coded in array sizes. Readers have to keep comments in sync to know what "case 4" or "skillLevels[4]" means, and adding a skill means hunting down every "9". Activities and skills should be referred to by name everywhere, and skill array sizes should follow a single shared count. Gameplay must not change.

Right now the main activity dispatch in MainEngine switches on activityNum with literal cases 0, 1, 2, 3 and 5 in the label-setup switch, and 0 through 6 in the per-activity effects switch. Inside that switch, the only clue to what 4 or 6 means is the comment under each case, which reads "Random Event" and "Attending Event". Schedule assigns the same literals to newValue and to DataModel.weekendTask, and HUDCloseUp compares dayTask, nightTask and weekendTask against 4 and 6. Everything has to agree on that numbering, and nothing enforces it.

The convention branch adds one more layer. It casts DataModel.currentDate.DayOfWeek to an int and matches 6 for Saturday and 0 for Sunday. That is correct, but it spells out in numbers something the framework already names. I'll switch on DayOfWeek directly and use DayOfWeek.Saturday and DayOfWeek.Sunday as the cases. The underlying values are the same, so the Saturday event check and the Sunday results lookup, which uses the previous day's key, behave exactly as before. The temporary currentDay variable then has no use and goes away.

For activities I'm adding named members on DataModel whose integer values match today's numbers exactly, and casting them to int at each use. I'm not changing activityNum, dayTask, nightTask or weekendTask to the enum type. Those values cross several classes and are probably persisted or passed around as ints. Retyping them would widen the change and could affect saved data. Keeping ints and casting the names leaves every stored value and comparison identical. The one rule is that the member order must never be rearranged.

Skills get the same treatment. GetRandomSkill allocates chosenSkills with nine slots, and its doc comment warns that the skill count must not exceed nine. DataCostume.skillLevels is also a literal nine, and its prop property reads index 4. I'll size both arrays from one shared skill count and give the skills names. Then the warning in the comment is true by construction and can be removed, and prop reads the props skill by name. HUDShoppingUpgrade's RunUpgrade has a comment that lists the index-to-skill mapping and passes bare indexes to BoostSkill. It should use the named skills so that comment can be dropped too. Other places that index skills by number probably exist and still need a look, but these are the ones I know of.

Edge cases are mainly about value equality. The friends case in the label switch still calls DataModel.CharName(param). The work case's fall-through-to-first-job behaviour, the random-event roll and the remaining weekday cases of the convention switch are untouched. The named skill members must line up with the old indexes, 0 for sewing through 8 for makeup, or every book and magazine would boost the wrong skill. The shared count must be at least as large as any index the skill loops use, just as nine was before.

A test should pin down that each named activity has the integer it replaces, 0 through 6 in order, and that the Schedule menu strings still map to the same task numbers. It should check that HUDCloseUp still skips random events for the social media and convention tasks. It should also confirm that the Saturday and Sunday convention branches fire on the right days. For skills, it should assert that the props member is index 4, that each upgrade id boosts the same skill as before, and that GetRandomSkill can fill its array for every skill without going out of range.